The three CSV split routines delete the source file even when splitting fails with -1000, so a half-processed input is lost and cannot be retried. A failed split should leave the source in place. Only a complete split should remove it.

In each of MAKE_CSVTIMES_FILEs, MAKE_CSVTIMES_FILEs_IDO and MAKE_CSVTIMES_FILEs_KEIDO, the deletion block only checks that aTargetFile is non-empty and exists. So it runs after the catch that sets -1000, and only the early -1 returns skip it. I'll also require rtn == 0 in all three. That keeps the existing flow and is less invasive than restructuring the returns. A related failure is that exName.Substring(0, 4) throws on names shorter than four characters. The prefix is unused later, so I'll clamp the length with Math.Min instead of letting it fail.

The test loops over all three functions. For each, it writes a TEMP.CSV holding only the line ",,RAIN,SNOW", asserts -1000 is returned, and asserts the source still exists. TEMP is exactly four characters, so the failure probably comes from the content rather than the Substring. Rewriting the file on every pass keeps the three cases independent.